The users dialog, like several other screens, switches threads through helpers on Tabbles_decl, but its calls still use the names Background and Dispatch. Those should be the shared helper names bg and disp. Every call site needs to use those names so the project builds with one spelling per helper. The behaviour must not change: database work runs off the UI thread, and window updates run on the dispatcher.

Two async steps in this usersDialog part depend on these helpers. In the summary fetch, Tabbles_decl.Background() is bound ahead of SummaryFetchAsync so the activation-key query runs on a background thread; Misc.getUid is read before that, in the caller's context. In the load step, Tabbles_decl.Dispatch() is bound ahead of LoadUsersContinuation so the window is touched only after returning to the dispatcher. The helpers are probably reached as bg and disp now, so these calls have to follow. I'm renaming the call sites rather than adding Background and Dispatch as aliases. Aliases would leave two spellings for the same switch, and the long names would come back in new code.

The only edge case is ordering. Each helper must stay the first computation in its bind, before the database or UI work, and I'm changing nothing except the name. The same rename is needed in the other usersDialog part and in mainSplit2, dbImportExport and Tabbles_logic. Comments that spell out Tabbles_decl.Background() or Dispatch() should be updated where they quote the call. A test should confirm that the project builds, that the summary query runs off the UI thread, and that the window is updated on the dispatcher thread.